When a lead is opened from the leads report list and converted to an enquiry, the new enquiry comes out without the lead's follow-up history. The discussion points recorded against the lead should stay visible from the enquiry it becomes. Several other lead-page behaviours also have no test. These are exporting the whole paged list, deleting the last remaining row, submitting a conversion before any item is added, opening and closing the new-customer form mid-conversion, and the generated leads summary filtered by customer. They should be pinned down so that regressions in them show up.

The save routine on the enquiry page sets `@convert_ref_id` from `hf_enquiry_rowid_close`. It passes 0 when that field is empty. A lead being converted does not go through that field. Its row id sits in `hf_lead_update_rowid`, and `hf_lead_convert_enq_quot` is "Lead". So a lead conversion is saved with no link back to the lead, or at best with whatever the close field happens to hold. The follow-ups were written against the lead's Rowid. The enquiry's follow-up lookup through `bind_Lead_follow_up` then probably finds nothing for the new enquiry.

The smallest fix is a branch ahead of the existing check. When `hf_lead_convert_enq_quot` is "Lead", `@convert_ref_id` takes `hf_lead_update_rowid`. Otherwise the current logic stays exactly as it is. I prefer this to copying the lead follow-ups onto the new enquiry in a second statement. The procedure already takes a reference id, and the follow-up lookup can probably resolve through it, so filling it correctly is enough. That resolution still needs a look in the procedure.

The test for this goes through the report URL (`type=Report&tp=l`), not the plain leads form, because that is the path the report exposes. It creates the lead and adds a follow-up through the `Add_Follow_up_updates` page method, which should answer "0". It then searches and converts the lead, adds one line, submits, and expects "Record successfully converted Lead to Enquiry." After that it asks `bind_Lead_follow_up` for the new enquiry's id and expects the discussion text back. Reusing the page-method helper means `PageMethodTests.Call` has to become internal. There is one trap. If the converted lead is the only row left, the list shows "No Records Found." where the success message would be, so the test adds a second lead to keep the list non-empty.

While I am in the conversion flow, I also want to pin down submitting before any item is added. The page should answer "First click on submit item button and then submit enquiry / Quotation." in `lblInsert0`. The database check should find no enquiry with that name whose status is other than 'Lead' or whose `e_q_close` is 1. The lead must not be closed or half-converted. Opening the new-customer form with `btnLead` and closing it with `btnCloseLeadNew` before the next conversion should leave that conversion working.

The remaining gaps are on the list itself. The export button should produce all 11 distinct lead names even while the grid is on page 2, because the export must not be limited to the visible page. Deleting the last remaining row should leave zero rows instead of failing on an empty grid. The generated summary at `hlead=1&w=1` gets today's dates as the from and to dates, with search type Customer and value "2". It should list "Deccan Engineering" and leave out "Western Builders", so that the customer filter is really applied.

The other test classes get related coverage alongside. One checks that a new person typed on the form is stored before `Clear()` wipes the textbox. The page currently clears first, so that insert order has to move. Others cover the area search, the end-status edits and the expenses view, and a Node-driven `Run` helper on `Site` executes inline handlers. None of those touch the lead-conversion branch, but they should all pass together.